The conversation history in Messages shows past chats in the wrong order. Each of the player's replies appears after the contact's next message instead of before it. The opening entry also puts a literal "//start//" bubble on the player's side. Mom's thread, for example, should read "It will rain, take a jacket.", then "I will.", then "Good. Stay dry!", with no "//start//" text.

Separately, during a live chat, a contact message that carries an image shows as an empty or plain text bubble instead of the picture. Shelly's photo should appear both live and in the history afterwards.

When the history panel (ChatParent2) is rebuilt, the loop over chats.Chat creates the contact's bubble for each entry first, either Sender with Text or Sender_Image with the sprite from Media. It then creates a You bubble with that same entry's AnswerOpt. But AnswerOpt holds the answer that led to the entry's Text, not the reply to it. So every reply lands one message too late. The first entry's AnswerOpt is the "//start//" sentinel, and it gets rendered as if the player had said it. The fix is to emit the You bubble before the sender bubble and to skip it when AnswerOpt equals "//start//". I'd rather reorder within the loop than shift indices (for example, pairing entry j's Text with entry j+1's AnswerOpt). Reordering keeps the meaning of each field intact and leaves no off-by-one at the ends of the array.

In the live path, after the player's answer is handled, the code always instantiates Sender and sets its TextMeshProUGUI to chats.Chat[id].Text. It never checks Media. I'll mirror the history branch here. When Media is empty, keep the text bubble and set userMessage to the Text. Otherwise, instantiate Sender_Image, reach the Image three children down, load the sprite from Resources, and set userMessage to a placeholder, "Image Attachment+". That way whatever consumes userMessage probably doesn't get an empty or meaningless Text. What that consumer does with the placeholder still needs a look.

The tests should pin the exact ordering in Mom's thread: sender, You "I will.", then sender "Good. Stay dry!" in sequence. They should also assert that "//start//" never appears. For images, the tests should play Shelly's chat with the "Not yet, sorry." answer, then reopen the history and check that a Sender bubble shows the Shelly1 sprite.